Our fake Facebook and Google Play Games SDKs answer a login or a Facebook share immediately, inside the call that starts it. The real SDKs answer later, so the tests never see the state in between. Code that shows a loading popup until the login answers, or that expects the callback before the call returns, passes here and can still break on a device. The fakes should answer these requests on the next frame, as the SDKs do. The social and achievement tests should still pass, and should prove they handle that wait.

Today the social tests read as if logging in were synchronous. `TryLoginFacebook` returns true and the very next assert expects the callback to have set `login`. The same holds for `TryShareGlobalLeaderboard` and its `shared` flag, for `TryLoginGooglePlayGames`, and for an achievement unlock that has to sign in first. That only works because the fake SDK calls back before the request returns. It hides any ordering mistake between starting a login and getting its answer, and it makes transient UI impossible to observe.

The fix is to defer the answer by one frame for logins and for the Facebook share. I put that in the fakes rather than in the tests. The tests then advance time explicitly with `Engine.Run(1)` right after each call whose answer they depend on. I considered folding a frame into helpers like `Boot` or into a wrapper around the login calls. That would hide exactly the gap I want visible. It would also stop the options test from checking the intermediate state: after tapping "FacebookConnect" the `LoadingCanvas` is displayed, and one frame later it is gone. Explicit frame steps keep the timing readable at each call site.

The number of frames matters in a few places, and I want each count written down next to its call. A plain login, an `UpdateFacebookScore`, or a share made while already logged in needs one frame. The case where sharing logs the player in again takes three frames: one for the read login, one for the publish-rights login, and one for the share. I note that in a comment so nobody trims it to one. The invite button in the panel triggers the Facebook login first. One frame after the tap, the request is in `FacebookLocalGraph.Requests` and the "Facebook Invite" analytics event has been sent. The Google achievement unlock, run without the require-login condition, signs in and then reports within the frame I give it.

Calls that only prepare state also need the frame. `TryLoginFacebook(null)` and `TryLoginGooglePlayGames(null)` are used as setup before invites, leaderboard updates and achievement reporting. Without a frame after them, the later steps would run while still logged out and fail for the wrong reason. The tests that expect a second login attempt to be refused also rely on the first login having completed, so they get the frame too.

Outside this file, the fakes themselves have to queue their answers onto the engine's frame loop. The options test, the achievements test and probably other suites that log in need the same treatment; those use `Engine.Run(1, Frame)`. Anything else in the project that assumes an immediate login answer still needs a look. So does the set of SDK calls that now defer. Per the comment I am writing, only a login or a share answers late. The friends-score read is still asserted right after `GetFriendsScore` with no frame in between, so it keeps answering at once.

The tests should pin down a few things. Each login and share answers only after frames pass, and the expected state holds once they do: the logged user ID, `IsLoggedWithFacebook`/`IsLoggedWithGoogle`, a single post in `FacebookLocalGraph.Posts`, the achievement progress and the reported scores. The loading popup is up while a login is pending and hidden once it answers.